When a player chops, mines or fishes, the character's drawing does nothing special. Only crafting at a workbench gets a work pose and a forward lunge on the attack sheet. Harvesting should read just as clearly. The body should take the right pose when striking rock or wood, and the angler should hold the cast. The fishing rod should appear both behind and in front of the body, so the scene looks right.

Today OnDrawingLife asks only Artisanat.ImageDeTravail for a frame. When it gets one, it swaps the sprite for the attack-sheet frame through PoseDeGeste, and it applies Artisanat.PoseElan to the destination either way. Nothing about resources reaches the drawn body. The fishing cast holds its pose after IsAttacking is false, so the pose cannot be derived from the attack state alone. I'll chain the sources with null-coalescing in this order: Recolte.PoseDePeche first, then Recolte.ImageDeFrappe, then the crafting frame. Fishing wins over a strike, and crafting stays the fallback, which keeps the existing workbench behaviour intact. The lunges compose: Recolte.PoseElan runs before Artisanat.PoseElan, and since only one activity should be active, they probably never stack meaningfully.

The rod has to be layered, so I call Recolte.DessinerCanne once with false before the body is drawn and add an OnDrawnLife partial that calls it with true after. That partial needs a matching declaration and call site in the main Entity drawing code, which I still need to check or add. Tests should pin that a cast started by SurCoupLocal keeps PoseDePeche at frame 0 once attacking stops. They should also check that a dead spot or one above the player's level yields no pose.